The resolution button in the settings menu shows only its translated caption, so players cannot tell which screen resolutions the game offers before pressing it. The label should show the caption, then ": ", then the offered resolutions written as width x height and separated by commas. It should stay current whenever the menu refreshes its toggle labels, like the music, sound and voice entries do. The header comment describing the expected scene setup should say the same.

Right now the label setup switch handles "settingsResolution" alongside "settingsTitle" and "settingsClose": it writes `lm.GetText(name)` once and never touches that label again. The labels that change at runtime, such as "settingsMusic" and "settingsSound", fall into a later case group and get rewritten by the refresh method through `SetToggleLabel`. The resolution list already lives in `s_ResolutionList`, so what's missing is a place where the label text is built from it. I'll move the "settingsResolution" case down into the dynamic group so the static caption isn't written at setup. Then, at the end of the refresh method, after the `SetToggleLabel` calls, I'll look the label up in `m_Labels` with TryGetValue, because the label may not be there. Each resolution becomes `width + "x" + height`, and the entries are joined with ", " after the localized caption and ": ".

I'm not extending `SetToggleLabel` for this because it models an on/off value with a volume, which doesn't match a list. I still need to check what the dynamic case group does with the label at setup. I also need to confirm that `s_ResolutionList` is filled before the refresh runs. If it is empty, the text ends with a bare ": ", which is acceptable but worth knowing. A test should check the exact string for a known list, for example "Resolution: 1280x720, 1920x1080", and that a missing label causes no error.